The device libraries for HP23, PF4, HM77 and HygroLab now use one shared naming scheme for result codes, write modes, probe types and test commands. The HP23 configuration form still uses the old member names, so it no longer builds against the updated library. I want the form brought back in line so it compiles again and behaves exactly as before. That covers firmware update bookkeeping, serial number entry, switching a probe between analog and digital, setting the device clock, and switching relays on and off. The other device forms are being aligned in the same way.

The HP23 form talks to the device through the IxlaVia.HP23 classes and compares most call results against eCODE. After a firmware update it writes the FDA record and refreshes the version label when a Read of Device.Measure succeeds. The serial number dialog writes Device.MFG with a factory write mode and updates the INI only if the result is a success. The probe link labels set Probes(0) or Probes(1) to digital or analog depending on the selected tree node. The clock routine reads StatusInfo, writes the time and then writes FDA. The relay handlers pick a test enum from whichever Relais object RelaisBinding is bound to, and send "1;" or "0;".

The library has renamed these enum members. The success code is now eCODE.SUCCESS instead of NO_ERROR. The probe types are now PROBE_DIGITAL and PROBE_ANALOG instead of DigitalOutput and AnalogInput. The relay tests are now SetRelais1 through SetRelais4 instead of Relais_1 through Relais_4. The MFG write modes follow a WRITE_ALL and WRITE_SERIALNUMBER pattern. The sibling forms get the same treatment: PF4 moves from eCODE.ACK and WithMFGCMD, HM77 from NUM, and HygroLab from No_ERROR and BySN_Set_MFG_Data. Because the old names are gone, every reference in this form fails to compile. This is a renaming job, not a change in behaviour.

I'll update each reference in place and not add aliases or a translation layer. The other forms are moving straight to the new names, and keeping old names alive in one form would leave two vocabularies in the codebase. Every comparison has to keep its direction. The firmware FDA write checks "<> SUCCESS", while the reads, TestCommand calls and time write check "= SUCCESS". I'll keep each operator exactly as it is and only swap the constant.

The write mode needs the most thought. HP23 used eFactory. Across the siblings, PF4's mode that sends the serial with the manufacturing command became WRITE_ALL, while HM77 and HygroLab, which only set the number, became WRITE_SERIALNUMBER. The HP23 factory mode probably corresponds to WRITE_ALL, so I'll use that. I still need to check the enum definition in the HP23 library to confirm that WRITE_ALL sends the same command eFactory did, and not a narrower or wider write. For the relays, the mapping has to stay index-aligned: Relais(0) maps to SetRelais1, up to Relais(3) mapping to SetRelais4, in both the on and off handlers.

One more compile issue is in the same area. The serial dialog calls InputBox with a named argument Default:="". The parameter of that InputBox is named DefaultResponse, and Default is also a VB keyword, so that call probably does not compile cleanly either. I'll change the named argument to DefaultResponse:="". The default stays an empty string, so Cancel and empty input still exit silently as the comment describes. The pattern check and the zero padding to "00" plus 8 digits stay as they are.

After the edit, I'll search the rest of the HP23 code for any remaining NO_ERROR, eFactory, DigitalOutput, AnalogInput or Relais_ references, because other routines in this form or the module probably use them too. Verification starts with the project building. Beyond that, a check should confirm four things. Each relay selection sends the matching SetRelaisN with "1;" or "0;". The probe links set PROBE_DIGITAL or PROBE_ANALOG on the probe chosen by the tree node. The serial write goes out with the WRITE_ALL mode and still only touches the INI on SUCCESS. The time write still only triggers the FDA write when it succeeds.